Parsing references with ranges and comma-grouped numbers misbehaves in the grammar-driven parser. When a range's start and end values are adjusted, the adjustment is applied to the wrong parse result, so the current item's range comes out wrong. Separately, the rule for numbers written with a thousands separator (one or two digits, a comma, then three digits) accepts tokens that are not exactly that shape. Longer digit runs slip through, and tokens with stray non-digits can reach the integer conversion and fail. Ranges should be adjusted on the item being parsed, and the grouped-number rule should match only well-formed groups.

In both places where a range is built, the code computes `anStartFields` from `StartHierarchy`, filling gaps from `dictDefaults`. It computes `anEndFields` from `EndHierarchy`, filling gaps from the start fields or 0. It then calls `AdjustNaturalRanges(result.Result, anStartFields, anEndFields)`. A `parseResult` is in scope there, and it is probably the value for the item currently being parsed. `result.Result` is probably the enclosing or aggregate result. So the natural-range adjustment lands on the wrong object, or on none that matters for the current item, even though the start and end arrays were derived for that item. Both call sites share the same pattern and both need to pass `parseResult`. The code that follows still writes the end values back into `dictDefaults` under start-hierarchy names, so inheritance for the next item is unaffected. I should still check whether anything later reads the adjusted values from `result.Result`.

The grouped-number production is a sequence of three terminals: a one-or-two-digit terminal, `MatchString(",", ...)`, and a three-digit terminal. Each digit terminal's predicate uses `Regex.IsMatch` with an unanchored pattern, and `IsMatch` succeeds when the pattern occurs anywhere in the token. So "[0-9]{1,2}" accepts any token containing a digit, such as "12345" or "x7". "[0-9]{3}" accepts "1234". The constructor then calls `int.Parse(str)`, which throws on tokens with letters and gives the wrong numeric value for over-long digit runs.

Anchoring both patterns with ^ and $ makes each predicate describe the whole token, which is what the `int.Parse` in the constructor already assumes. I prefer this to replacing the predicate with `int.TryParse` plus a length check, because anchoring keeps the existing regex style. The predicates still take only the token string, so nothing else about the terminals changes. One edge case is that $ in .NET also matches before a trailing newline. Tokens probably never carry one, but that needs a look at the tokenizer.

Tests should pin down a few cases. "1,234" parses as grouped. "123,456" does not match the first terminal. "1,2345" and "a1,234" are rejected rather than throwing. A range whose end omits lower levels gets its adjustment on the current item's parse result, and that is visible in the returned values for that item.